The image renderer still looks up opacity, title, alt and href, and checks the text-bottom alignment keyword, through the CSSName names. Elsewhere in the engine those lookups are moving to plain string names. The renderer should read the same values by their text and behave exactly as it does now. This keeps it building and consistent with the other renderers and elements.

Right now ImageRenderer reads opacity with GetFloatAttributeValue(CSSName.OPACITY, 1f) and only calls SetOpacity when the result is below 1. It builds the alt text from TITLE, falling back to ALT and then null, and reads HREF for tagged output. In the baseline logic it compares align against CSSName.TEXT_BOTTOM with JString.EqualsIgnoreCase. Other code is moving string lookups to CssConstants in RallaLix.Engine.Html.Doc.Css: the table renderer now compares border styles against CssConstants.NONE, and the element code uses CssConstants.OBLIQUE and CssConstants.HREF. Where a string is needed, CSSName.NONE is now turned into text with ToString(). Style is also gaining CSSName overloads that forward key.ToString() to the string versions. I could lean on those overloads, but title, alt and href are HTML attributes rather than CSS properties, and the text-bottom check is a plain string comparison. So I'll switch these five references to the CssConstants names and add the matching using.

Nothing about behaviour should change. Title still wins over alt, a missing value still gives null, opacity still defaults to 1, and the alignment match stays case-insensitive. A test should cover an image with title only, alt only, both, and neither. It should also check that opacity 0.5 triggers SetOpacity while 1 does not, and that align "TEXT-BOTTOM" still returns the baseline.